The world-time screen refers to connection kinds, GATT write targets and watch-hand types by names that no longer line up with what CASIO_Lib and the watch view expect. Sibling screens use the same names. The result is that the page is out of step with the rest of the app. The demo connection should be the one that skips the world-time analytics state. The home/world swap should react to the world-time write response. The swap animation should move the home hour hand and the world second, minute and hour hands that the watch view actually draws.

In `OnAppearing`-style code, the page tracks the `WorldTime` analytics state the first time it shows, unless `App.Model.LastKindOfConnection` is `Native.KindOfConnection.WIDEBAND_CHAT`. The write-response handler only acts when `e.Target` is `WatchConstants.GattTarget.CurrentTime`. The swap animation drives `HandType.Hour` for the home hour and `SmallSecond`, `SmallMinute`, and `Small24Hour`/`SmallHour` for the world hands. The other world-time pages now compare against `KindOfConnection.Demo` and `GattTarget.WT`, and use hand names such as `Hour12`, `Hour24` and `AmPm`. This file should follow the same vocabulary so that it compiles and behaves the same way they do.

The change is a renaming, not new logic. The exclusion becomes `KindOfConnection.Demo`, and I update the comment above it to match. The handler filter becomes `GattTarget.WT`. The home hour hand becomes `Hour12`. The world hands become `Second1`, `Minute1`, and `Hour` when `Is24HourClock` is true, or `AmPm` when it is false. The angle and value maths stays as it is: degrees for home hands, raw seconds, minutes and hours for world hands. I also add a `Native` alias for `CASIO_Lib.Native`, so the `Native.KindOfConnection` qualifier resolves explicitly now that `using CASIO_Lib` is also in scope. I am not collapsing the hand mapping into a shared helper, because each page maps to a different set of hands on its own watch face.

The 12-hour world hand pointing at `AmPm` is worth checking against the watch view. It probably matches how that face is defined, since another page makes the same choice. Other references to the old names elsewhere in this file still need a look. A test should cover three things. First, the analytics state is not tracked on first appearance when the last connection was `Demo`, and is tracked otherwise. Second, a write response for `WT` runs the swap-finish path, while other targets leave the subscription in place. Third, the animation calls `AdjustHand` with the renamed hand types in both 12-hour and 24-hour mode.